The table lookup helpers on TableManager (GetCommonShopByID, GetItemByID, GetHeroByID, GetStoryLineByID and the rest) are being reworked so that every by-id lookup takes a second argument. Code that still calls them with only an id no longer matches the new signatures, and the client will not build until every caller is updated. The recharge tip window and every other screen, handler and helper that reads tables by id should keep resolving the same rows they resolve today. That way shop prices, remaining counts, item names and story rewards stay unchanged once the API moves.

UIRechargeTipEx looks up its shop row through TableManager.GetCommonShopByID in six places. These are the _cId setter, the two easy-buy paths that resolve tEasyBuy.CommondityId, GetLeftNum, the getter that decides whether the commodity counts as limited, and OnClickBuy. Each call passes only the id and bails out when the result is null. GetLeftNum returns 0 in that case, and the limited getter treats an unknown commodity as limited so the remaining-count label stays. The accessors are gaining a second parameter, so these single-argument calls have to change.

I could leave a one-argument overload or a default value on the accessors and touch nothing here. I prefer to pass 0 explicitly at every call site. Then each caller states which entry it reads, and the form is the same across the codebase: ArenaScene, DropPreviewAllItem, ScreenShootItem, PandoraController, the story and function-unlock handlers, the guild store and the rest all get the same treatment. I need to confirm that 0 selects the same row the old single-argument lookup returned. Probably it is the first or only entry for the id, but I want to read the accessor before relying on that. Every null check and early return stays exactly as it is, so missing ids behave as before. That includes the "unknown means limited" rule in the getter.

Beyond this file, I have to search the whole project for any remaining single-argument GetXByID calls, since every table accessor seems to be affected. Any I miss will show up as build errors. A test should check three things. First, a known commodity id resolves to the same Tab_CommonShop row as before and OnClickBuy and GetLeftNum use it. Second, an unknown id still makes GetLeftNum return 0 and OnClickBuy return early. Third, a few of the other touched lookups, such as GetItemByID and GetStoryLineByID, still return their expected rows.